The device ID is cut from the phone identifier at a size written as a literal 6 in several dialogs and view models, and key and chip ID lengths are hardcoded the same way. These sizes should come from the shared BelviDor definitions, so the app cannot drift from the lock protocol.

In this dialog, the password reset takes the phone identifier and strips its dashes. It converts that to bytes with Configuration.ToByteArray, copies the first 6 bytes into devId and puts them in the ResetPasswordDto. The same literal 6 shows up wherever the device ID is derived: the dialogs that show DeviceID and the authentication view model that fills Configuration.DevId. The lock-add view model hardcodes 8 and 16 for its field lengths too. If the protocol size changed, every one of these copies would have to be found by hand. I'll use DataSizes.DeviceIdSize from GALNEREL.BelviDor.Defines here and add the using. I'll prefer the shared library constant over a local helper or a constant in this app, because the lock library owns the format. I still need to confirm that the constant equals 6, so the bytes sent stay identical.

The edge case stays as it is. If the identifier yields fewer bytes than the size, Array.Copy throws, and whatever handling surrounds this code takes over. The other call sites need the same swap. While I'm in there I'll give ds and param clearer names. A test should check that the devId sent in the reset request matches the DeviceID shown in the other dialogs.